The puzzle tests in PuzzleTests2 carry "J38" to "J49" labels. They appear in the class header comment, in each section divider comment and as prefixes on every test method name, for example J38_GlyphTabletsSolveWhenEveryTabletShowsTheCode. These numbers mean nothing to anyone reading or running the tests. They clutter the test runner output and have to be kept in step whenever tests move or are added. The tests should be named and described by what they check alone, with the numbering dropped everywhere it appears. PuzzleTests3 should get the same cleanup.

PuzzleTests2 is a set of xUnit facts that drive puzzles the way a player would: walking, interacting and handing over items. Every part of it is labelled with a running code. The header comment says "J38-J49". Each section divider starts with a code, as in "---- J41 floor dice". Each test method takes the same code as a prefix, as in J41_FloorDiceSolveWhenEveryPathAddsUp. The code carries no meaning that the descriptive part of the name doesn't already give. The method name after the underscore already says what the test pins down, and the divider comment already explains the puzzle's rules.

The trouble with the codes is that they are a second identifier kept by hand. They make names longer in the runner output. They also suggest an ordering that xUnit doesn't honour, and any new test in the middle of the range would force a renumbering or a gap. PuzzleTests3 opens with "J50-J61", so the scheme runs across files, and changing one file alone would leave things half done. I'll strip the codes in PuzzleTests3's header as well. The test files I'm not looking at right now probably carry the same prefixes and need a check too.

I could keep the codes and just document what they mean, or move them into a Trait attribute for filtering. Nothing in the tests uses them for selection, though. The descriptive names are already unique and readable, so the simplest fix is to delete the prefix and keep the rest. The header comment becomes "Puzzles driven by walking, interacting and handing items, as a player would." The section dividers keep their wording minus the code.

The names still have to be unique once the prefix is gone. Looking through the twelve in this file, GlyphTabletsSolveWhenEveryTabletShowsTheCode, RatioPlateWallOpensForThePlatesInOrder, FloorSwappersSolveWhenAllFloorsAreLit, FloorDiceSolveWhenEveryPathAddsUp, BrokenStatueIsMendedPieceByPiece, BeesBloomTheBulbFlowers, LunarShardsInOrderSproutTheGoldenFlower, DrugMineKeysCropsEyeFlowerAndTree, SolTowerSwitchGridLightsTheFloor, PigPensSolveWhenThePairsMatch, SmellshroomsArePickedSafelyOnlyWithTheSmeller and PriestUrnsInTheirCasesOpenTheDoor are all distinct within the class. They are qualified by the class name, so a test with the same name in another class wouldn't clash in xUnit anyway. None of them starts with a digit once the prefix is stripped, so they stay valid C# identifiers.

The helpers don't change: Tablet, Give, CharacterPrefab, Until, SmellAndPick and Alt, plus the builders near the top. Their comments never used the codes, and no test body changes either. What matters after the rename is any reference to the old names outside this file. A CI filter, a script or a doc that selects tests by "J4x" would silently match nothing. I need to search the project for the old prefixes before I finish. That search covers the rest of PuzzleTests3's methods, which I expect carry J50 to J61 prefixes the same way.

No new test is needed, since behaviour is untouched. The check is that the suite still compiles and that the same number of facts is discovered and run before and after. Each test keeps the same body, so the pass or fail results should match one to one under the new names. A simple grep for "J[0-9]" in the test sources afterwards confirms no stray label or reference is left behind.